Type registration in the replication system can hand out an ID that is already taken, or throw on a duplicate key, when types are registered more than once or in batches. Also, the generic Spawn<T> skips the logic that the non-generic Spawn(Type, ...) overload runs. Type IDs should stay unique, and both spawn entry points should behave the same.

Right now each type in allTypes is added to _RegisteredTypes under the key _RegisteredTypes.Count + 1. That only works if entries are never removed and keys always start from a contiguous run. If an entry is ever removed, or registration runs again after earlier changes, Count + 1 can collide with a key already in use, and Dictionary.Add throws. I'll add a private _LastTypeId counter and key each entry with ++_LastTypeId, so IDs only go up and are never reused. The first ID is still 1. Whether anything removes entries from _RegisteredTypes still needs a look, but the counter holds up either way. Peers will probably only agree on IDs if they register types in the same order, and that was already true before.

Spawn<T> currently calls SpawnReplicator_Internal directly. It should forward to Spawn(typeof(T), ...), so any checks or bookkeeping in that overload also run for generic callers. Tests should check that registering types in two rounds gives distinct IDs with no exception, and that Spawn<T> and Spawn(Type) give equivalent results.